When no modpack default options have been stored, creating a modpack's options.txt crashes with a NullReferenceException partway through the save. Instead, the missing defaults should simply mean the step is skipped, the existing options.txt is left untouched, and instance setup continues normally.

Right now the method reads MinecraftModpackDefaultOptions from ElectronSettingsManager with a null fallback. It combines the install path with "options.txt" and passes the result straight into SaveOptionsTxtToFile. A comment inside that method already admits the problem: a null settings object throws a NullReferenceException while optionValues is being built, before anything is written. So the file itself is not damaged, but the caller gets an exception for what is really just "no defaults configured".

I'd rather return early at the call site, right after the lookup, than make SaveOptionsTxtToFile tolerate null. That keeps the save routine's contract simple, and it matches the other CreateOptionsFile implementation, which gets the same guard. With the guard in place the warning comment is no longer needed. Its doc summary should also say the file is only written when defaults are stored. A test should give null defaults and check that no exception is thrown and that options.txt is neither created nor modified.